A local variable in the protocol info code that reads the managed bootloader from the parent module's XML is misspelled as "managedBootloetr". The typo makes the code harder to read and search. Rename it to the correct spelling without changing behaviour.

In the else branch, the code looks for a "managedBootloader" node under the module's grandparent node. It stores that node's InnerText, or null if the node is missing, in a local called managedBootloetr. When the value is not null, it parses it with Enum.Parse into BootLoaderId and assigns the result to _managedBootloader. The misspelled local differs from both the XML element name and the field it feeds. Anyone grepping for "managedBootloader" misses this variable, and it reads like a mistake.

The fix is only a rename of the local to managedBootloader, used in all three places. The null check and the Enum.Parse call stay the same, so parsing behaviour, including the exception on an unknown enum name, does not change. The name can't clash, because the field is _managedBootloader with an underscore prefix. The variable is local, so nothing else needs to change. No new test is needed, since behaviour does not change. Existing tests that load a module whose parent defines managedBootloader should still pass.